When the push server closes the connection, the push engine stops reading and hands over any leftover text. It never disconnects, though. Its status does not become disconnected, its socket stays set, and subscribers get no disconnect event. It should treat the server close as a disconnect. It must not touch a socket that has since been dropped or replaced.

Right now ReceiveCallback takes a zero-byte read as the peer closing. It ends the receive loop and fires SocketRecieveEvent if the string builder still holds more than one character. Then it just returns. The engine keeps SocketClient and ConnectionStatus as they were, and SocketDisConnectedEvent never fires. Callers only learn the link is dead when a later send fails. The obvious fix is to call DisConnect() in that branch. But the callback can run late, after a reconnect has already put a new socket in SocketClient or after it was cleared, and a blind DisConnect would tear down the wrong connection.

So each receive chain should remember which socket it reads from. I'll add a WorkSocket field to StateObject, set it when the receive starts, and only disconnect when it still equals SocketClient. A test against a loopback listener should close the server side and check three things: the disconnect event fires, ConnectionStatus reads DisConnected, and SocketClient is null. That last check assumes DisConnect clears SocketClient and sets that status, which I still need to confirm.